The 墙表 grid still opens with component-style columns (构件名称, 截面宽, 截面高, 砼强度等级 and so on) that do not describe a wall. The wall pick dialog and 生成料表 need wall data: type, number, form, count, elevation, wall length and thickness, vertical and horizontal bars, extra pieces, timbers and so on. They cannot find it in the current grid. Ticked rows also need to be recognised when the material list is generated. The default anchorage setting is a single "1" layer count, but it should hold anchorage length multiples per steel grade A, B, C, D, as the floor slab does.

Right now `NewTable` builds the wall grid from three parallel arrays of 26 entries each: header text, widths and column names. The entries describe a generic member: `xm_bw`, `kdz`, `hdz`, `jgtqd`, down to `area`, `yinying1`, `yinying2` and the `xz` tick. Every entry except the last becomes an unsortable text column. The last becomes a checkbox column, inserted at the final index with no Name. After that, two loops hide columns by position. Indices 14 to 16 follow `w_setup.xsfjj`, and indices 17 to 22 are handled by a second loop. So the grid neither shows nor stores what a wall needs. The pick dialog is moving to read cells such as `wlc`, `spjxs`, `wgd` and `cg` by name, and those names do not exist in the current grid.

The fix is to replace the three arrays with a wall column set. There are 25 entries: 骨架类型/`gjfl`, 编号/`bianhao`, 形式/`spjxs`, 数量/`gjsl`, 标高/`cg`, 梁高板厚/`bh`, 墙长/`wlc`, 墙厚/`wgd`, and so on, through 地槽深度/`dccd`, with 选择/`xz` last. I am keeping the parallel-array shape rather than building a column list some other way. The insert logic depends on the header array, the width array and the loop bounds all lining up, and the checkbox goes at `sHeadersTextName.Length - 1`. That means I have to count all three arrays carefully so they match at 25, and keep the tick as the final entry.

The positional visibility loops stay as they are, but their meaning shifts with the new order. Indices 14 to 16 now land on 附加件1, 附加件2 and 定高加焦件, which are the extra pieces. That fits being toggled by `xsfjj`. Indices 17 to 22 now run from 提高根数 through 地木方. I'm updating both comments to name the new columns, so the next person who reorders the arrays can see what moves. `w_setup` must still be assigned before `NewTable`, and `WallForm` does that through the object initializer.

For the tick, I'm setting `TrueValue` on the checkbox column to the marker that `Qiang` compares against. I'm following what `TieBeamTable` does with "√" for `LianLiang`. The specific marker string is unclear to me, but it has to match `Qiang` exactly, so I'm copying it rather than choosing it. The column still has no Name, so `Qiang` probably finds it by index or by header. That needs a look. `WallForm` seeds new rows with `false` in the last cell. I should confirm that `Qiang` treats that, and a null cell, as unticked.

In the setup defaults, `mgcs` changes from "1" (a layer count per beam face) to "29,28,34,41". That is anchorage length multiples for grades A, B, C and D, the same scheme the floor slab uses. The field is already a string, so no type change is needed. Two things still need checking. First, whatever reads `mgcs` probably has to split it on commas and map the parts by grade. Second, an existing 墙本层配筋设置.w will deserialize over the new default and still carry "1". Old saved tables (.PILLM) were built with the previous column names, so loading them into the new grid may misplace or drop data. That path needs a look too.

A test should create the grid with a `WallSetup` and then check several things. It should have 25 columns, named in the new order, with the checkbox last and carrying the expected `TrueValue`. Columns 14 to 16 should follow `xsfjj`. The pick dialog's `wlc`, `spjxs`, `wgd` and `cg` lookups should resolve. A row ticked in the grid should be picked up by `Qiang`, and an unticked or defaulted row should not. A fresh `WallSetup` should report the four-value `mgcs`.